In ItemSourceScreen, several local variables that hold rich text have names that say nothing about what they contain. The success notice is built in a variable called `@string`, so is the fragment-count label, and the title and description of each stage row are `qString` and `qString2`. Because these methods assemble text from many coloured pieces, it is hard to tell which piece ends up in which label. I want these locals renamed after what they hold, so that reviewers and future maintainers can follow the text assembly. Nothing on screen should change.

Right now the screen builds its strings through LocalizedText2 concatenation in three places. The result handler starts from text id 202036 and appends mTargetNameStr, then passes the value to NoticeManager.Instance.PopNotice. The fragment panel uses the owned count from GetItemNumInPack, coloured Tone23 when it reaches mChipsConfig.UseCount and Tone33 when it does not. It appends "/" plus UseCount in Tone1 and sets the result on the lb_name label. The stage row builder fills two values. One is a title: the chapter heading with the attempts-left suffix, or text 135086 for COURAGE_TRIAL. The other is a description: the stage index and name with mode tags, or the difficulty suffix for the trial branch. These go to qya_source_way_item_title and qya_source_way_item_desc.

The names cause the problem. `@string` needs the verbatim prefix only because `string` is a keyword, and it tells a reader nothing. `qString` and `qString2` are worse in the longest method, because the title and the description are both grown across many branches and are easy to mix up. A piece could easily get appended to one when it belongs in the other. With names that match the label each value lands in, that kind of mistake is visible in the code itself.

I'll use `notice`, `countText`, `titleText` and `descText`. The last two mirror the label constants qya_source_way_item_title and qya_source_way_item_desc. That pairing is the most reliable hint to a reader, so I prefer it over names taken from the content, like "chapterLine". I also thought about splitting the stage row builder into helpers for the title and the description. That would be a real structural change with more risk, and the aim here is readability at no behavioural cost, so I'm keeping it to renames. Reusing one generic name such as `text` in every method is also out, since the stage builder needs two names that are easy to tell apart.

All four renames are method-local, so nothing outside these methods refers to them. No other file needs to change. I do need to catch every use inside each method, including the compound `+=` lines in every branch of the mode checks: 3801, 3802, 3803, 3805 and 3806 in the trial path, and 3802 and 3803 in the normal path. I also need to check that none of the new names clashes with a field or another local in the same scope. The stage builder already has locals like `num`, `transform` and `component`, and none of them collide. The null initialisers on the title and description stay, so if neither branch assigns a value, the labels still receive null exactly as they do now.

For edge cases, behaviour only matters where it could change, and it can't here. The order of concatenation, the colour tags, the text ids and the target labels all stay the same. So does the daresLeft calculation, which falls back to the full iDareCount when there is no group progress.

There is no new logic to test. A check that renders a stage row would pin the behaviour down: first a normal stage whose iMode is 3803, then a courage-trial stage. It would compare the title and description text and colours with the current output. A similar check on the fragment label would cover 7/10 and 10/10, confirming the colour switch at UseCount. Beyond that, a clean compile is the main confirmation.